The text box type names describe colours and one-off screens (ChoiceMainDarkGreen, ChoiceBackDarkBrown, LoadGame, NonChoice) rather than what each box does. This makes styling choices hard to follow. Rename them by role (plain choice, forward choice, back choice, button) and keep the current visuals.

In this view, the right-arrow drawable is attached when `_type` is `TextBoxType.Action`. The left-arrow drawable, whose left bound starts at -5dp, is attached when `_type` is `BackNavigation`. The rest of the codebase is moving to role-based names. The choice grid will create `Choice`, `ChoiceForward` (the choice has sub-choices) or `ChoiceBack` (back navigation). Popups will use `Button` for load-game and language entries. I'm mapping `Action` to `ChoiceForward` and `BackNavigation` to `ChoiceBack`, so forward choices keep the right arrow and back choices keep the left one. I'm not adding a fallback case, because with the old enum members gone the compiler catches any stale reference.

Every user of the enum has to move together: the choice grid's box selection, its accessibility `ContentDescription` check, `LoadCheckpointPopup`, `ChangeLanguagePopup`, and probably the enum definition and any background or colour lookup keyed on it. A test should pin down that forward choices still get the right arrow, back choices the left arrow, and that plain `Choice` and `Button` boxes get neither.